The generated business objects resolve their foreign-key relations with a patchwork of load rules. The same target, such as ListLOINC or MasterSnomedDescription, may be fetched database-first from one entity, cache-first or copy-first from another, and context-then-database from a third. As a result, navigating to the same related record can return a different instance or different data depending on which entity you start from. Every relation getter should resolve related objects under one agreed policy, so lookups behave predictably and consistently across the model, no matter which entity or generator template produced the getter.

In this class, each relation getter follows the same pattern. It reads the key column from base.Row (HistoryGroupUid, LOINCUid, NDCUnitMeasureUid, ProcedureCodeTypeUid, ProcedureGroupUid, the four ProcedureModifierNUid columns, ProcedureServiceTypeUid, ServiceSiteUid, DescriptionUid, DescriptionUid2, MedicalServicesProviderUid). It returns null when the value is DBNull. Otherwise it calls Context.GetObjectFromTable with ObjectContext.LoadRules.DatabaseFirst. Every getter here uses DatabaseFirst, so each access probably prefers a fresh database read over whatever the context already holds.

The problem is not this file alone. Sibling classes resolve the very same targets with PreferStored, ContextThenDatabase, IncludeRelated, PreferCache, LoadFirst | IfNotLoadedAlready, and CheckCopyFirst | DoNotCheckDbFirst. One comment notes that the copy-first variant can be stale and is not the tracked instance. So a ListLOINC reached from one entity may be a cached copy, while the same ListLOINC reached from another is a database-fresh or context-tracked object. Code that compares those results or edits them can behave differently depending only on the path it took.

I want one policy everywhere, so every one of these getters will pass ObjectContext.LoadRules.Preferred. I am choosing a single named rule over two alternatives. One would be picking one of the existing variants, such as DatabaseFirst here or ContextThenDatabase elsewhere, and copying it around. The other would be keeping per-file rules and only documenting them. A single rule name leaves exactly one place where the resolution policy is defined. If we later decide the policy should change, that is one edit in ObjectContext, not another sweep through generated code. The null check on DBNull, the key column each getter reads, and the target types all stay exactly as they are; only the rule argument changes.

The behavioural shift in this class deserves thought. Moving off DatabaseFirst probably means a getter can now hand back an instance the context already holds, including one with pending, unsaved changes, instead of re-reading the row. That is likely what callers elsewhere already see through the Preferred-style getters. Still, anything in this class that relied on a forced reload to pick up external changes needs a look, because it would have to refresh explicitly. The duplicate relations are worth checking too: ProcedureModifier1–4 and DescriptionUid/DescriptionUid2 may point at the same row. Under a context-aware rule they would then probably yield the same instance, where before each call could produce its own load.

This has to go across every generated business object and, ideally, into the generator templates themselves. Otherwise the next regeneration reintroduces the old rules. The other files in this pass cover ListAnswerGroup, ListDisease, ListControlType, ListAnswer and the rest. I also need to search for any remaining uses of the old rule names. Only once nothing references them can they be considered for removal, and other callers outside the business objects may still use them, so that needs checking before touching the enum.

Tests should pin down several things. A null foreign key still returns null. For a row present in the database but not yet in the context, the getter returns a populated object. A related object already loaded and modified in the context comes back as that same instance with its changes intact. Most importantly, navigating to the same ListLOINC or MasterSnomedDescription from two different entity types yields the same object reference. That is the consistency this work is meant to guarantee.